The society shop tab's enum member in the quartermaster shop panel is spelled differently from the related keys, such as `OtherRatioType.shop_Sociaty`. The panel should use one consistent "Sociaty" spelling for that tab so the code builds and tab handling stays correct.

`ShopQuartermasterPanel` refers to the society tab as `ShopTabType.Society` in two places. The first is the locked-tab check, which shows the `co_031` float tip built from the Society module's name and level. The second is the switch that sets `Lab_Desc.text`. The description case already reads `OtherRatioType.shop_Sociaty`, so the shop-side naming elsewhere probably uses "Sociaty". Since the enum member is being renamed to match, both references here must follow or the file will not compile.

I only rename the `ShopTabType` references. `PartType.Society` stays as it is, because it belongs to the system-module enum, not the shop tab. The switch compares `(int)ShopTabType.Sociaty` against the tab's stored data, so the member's numeric value must not change. I still need to check the enum definition and any other users of the old name across the project. A test should confirm that selecting the society tab still shows the `shop_Sociaty` description, and that the locked tip still appears with the Society module's name and level.